The expense-management form does not use the shared names for counter queries and for cost-type lists. When the payment-type combo box is filled, it loads lists named ganotipocoste and tranpago. The attachments and checklist menu counters use table kinds named DocumentosAnexos and ListRespLimitado. Other forms now use a single common naming for these. This form should show the same FEDER expense types, with or without cost types, and the same attachment and checklist counts, so that it builds against the shared enums and behaves like the other screens.

The form currently loads cboTipoPago through Tipos. If TieneTipoCoste() is true, it uses TipoaCargar.ganotipocoste and calls ActivarPestCostes. Otherwise it uses TipoaCargar.tranpago and hides pnConjuntoTipoCoste. The menu counters are refreshed after each dialog closes. mnuListasComp asks ContarRegistros with TipoTablaContar.ListRespLimitado, and mnuAnexos uses DocumentosAnexos, both for TipoInformacion.tbgastos. The other forms are switching to a common set of names. TipoGastoFEDER and TipoGastoFEDERSinCostes handle the with-cost and without-cost expense types. Listas and Documentos handle the counters. If this form keeps the old member names, it will fall out of step with the shared enums and probably stop compiling once they are consolidated.

I am keeping the branch on TieneTipoCoste() and the panel handling as they are, and changing only which list each branch loads. The choice of FEDER with costs versus without costs then follows the same condition as before. Another option would be to add translation members to the enums. That keeps two names for one thing, so I am using the shared members directly, as the other forms do.

Several things still need a look. Callers elsewhere may still use the old TipoaCargar or TipoTablaContar names. It also needs confirming that ListRespLimitado did not filter differently from a general checklist count. If it did, mnuListasComp could now show a different number. A test should check three things. It should check that each branch fills cboTipoPago with the FEDER types. It should check that the panel is hidden only in the without-cost case. It should check that both menu counts for tbgastos match the actual stored checklist answers and attached documents after the dialogs close.